Several screens start their initial loads, and the coupon apply, by invoking commands from a background thread. Work that updates bound UI state then runs off the UI thread, which risks cross-thread errors or crashes. These kicks should run on the main thread, so coupon application and the cart preview load behave reliably.

Right now the coupon handler (the one that logs "add_coupon") and LoadOnce both call Observable.Start(() => { }) with no scheduler. Rx then runs the empty action on its default scheduler, probably the thread pool. So the following Select/Where and InvokeCommand for ApplyCouponCommand and LoadCartPreviewCommand fire on a pool thread. Anything those commands touch that the view binds to is then changed off the UI thread. The same pattern appears in many view models, so I'm fixing it everywhere in one pass.

I'll pass RxApp.MainThreadScheduler as the second argument to Observable.Start. That way the whole pipeline starts on the main thread. It is a one-argument change at every site but the credit-card one. An ObserveOn, as one credit-card site uses, would also work, but it still spends a pool hop on an empty action. The cost is an extra main-thread dispatch of an empty action, which is harmless. The coupon filter still drops blank or whitespace coupons. A test should swap RxApp.MainThreadScheduler for a test scheduler. It should then check that neither command runs until that scheduler advances.